Tapping the 3D filter button opens a list that offers only the fixed 3D modes, so users cannot narrow the 3D view to the element filters defined for the building, such as "Mechanical Equipment". The filter picker should list the building's own view filters so users can jump straight to the elements they care about.

Right now Filter3DCommand raises Filter3DClicked with a Filter3DArguments whose filter list is null, so whatever handles the event can only show the built-in 3D modes. The server already holds per-building element filters. I'm adding ElementFilterGetForBuildingAsync on the BIM proxy, and it needs a building ID, not the base ID we keep on Selection.BuildingFM. So I resolve the building first with BuildingGetByBaseIDAsync, then fetch its filters.

I'll make the command lambda async and await a small helper that returns the list. If either call fails, the helper reports the error through DaluxUtil.ReportError and returns null, which matches what is passed today, so the picker should still open with the old behaviour. One side effect is that the event now fires only after two network round trips, and the button gives no sign of that. The UI test should tap Filter3DButton, wait for "Mechanical Equipment", tap it, land on the DrawingPage floor plan, and record no host errors.